Two problems show up when exporting and choosing. First, exporting the class ledger (Sổ cái) twice from the same tab goes wrong on the second run. The "please wait" dialog from the first export seems to linger and interfere, when it should simply appear again and the host window should end up usable. Second, the class/subject chooser and the grade/class/student chooser can be accepted with a box left empty. They must then warn about exactly the box that is missing ("Chưa chọn khối lớp", "lớp học", "môn học" or "học sinh") and still accept once everything is filled in.

The wait dialog in ClassUtils closes itself from a timer tick. When ShouldCloseNow is true, the tick handler calls Close, but tmrCheckIfNeedToCloseDialog keeps running. A single export hides this. The dialog closes, the export finishes, and the test checks one file and that the host is enabled. A second export from the same tab is where it probably breaks. A timer left running from the first dialog can tick again against a closed or disposed form, or against state that the second export has just reset. Either way the second wait dialog does not come back cleanly. Stopping the timer before Close is the smallest fix: once the dialog has decided to close, nothing else should poll. I prefer it to guarding the tick with an IsDisposed check, because that would keep a dead timer alive and only hide the symptom.

To pin this down, I extend ExportSoCai_WritesTheClassLedgerOfTheChosenSubjectsToXls so the same control exports twice, to SoCai_1A1.xls and then SoCai_1A1_2.xls. Both files are deleted first. The test clicks the 1A1 class item once, then runs barButtonItem_Export_ItemClick under a Chooser for each file. The existing assertions on the Toán sheet (row 5 with Nguyễn Minh An's marks 9, 10, 8 and the "Lớp : 1A1" header) then run against both workbooks. Host.Enabled is still asserted once, after both runs, since a stuck dialog would most likely leave the host disabled.

In the save-dialog helper, the test sets the DropDown combo's Text and calls save.PerformClick. A real mouse click moves focus to the button first, so the name box loses its caret before the dialog closes. PerformClick skips that step. If the product code commits the typed name on focus loss, as it probably does, the test would not behave like a user. I add save.Focus() before PerformClick, with a comment explaining why, so the helper matches a real click. I still need to confirm that nothing in the helper relied on focus staying in the combo.

For the choosers, I want one test that covers both Form_ChonLopMon and Form_ChonKhoiLopHocSinh. Each form is loaded through its Load handler, and on the student chooser radioButton_InMotHocSinh is checked so the student box counts. For each form the test walks the fields in order: comboBoxEdit_KhoiLop, comboBoxEdit_LopHoc, then comboBoxEdit_MonHoc or comboBoxEdit_HocSinh. Before filling each field it calls simpleButton_Accep_Click, then sets that field's SelectedIndex to 0. That yields six warnings, which should name, in order, khối lớp, lớp học, môn học, khối lớp, lớp học, học sinh. I match them with a regex on "Chưa chọn" followed by two words, so the rest of each message can change freely.

One edge case needs care. Setting SelectedIndex on the grade box probably repopulates the class box, and the class box repopulates the subject or student box. That is why the fields must be filled in order, and why the test fills only the field that was just warned about. After all three are set on the class/subject chooser, a last accept must succeed, and lopMon.MonHoc.TenMonHoc must be "Toán". Under session "02", "01", the first subject should be Toán.

Dialogs is constructed with DialogResult.OK, so message boxes do not block and their text is collected in Seen. The whole check depends on that. I still need to verify that the accept handlers show one message per missing field, and that the product code's wording and checks match these expectations. That may need changes in the chooser forms.